The gatepass in/out sync methods, GetGatepassInOut and update, each create a MySqlConnection and never dispose of it. If a query throws or the method exits early, the connection can stay open and hold a pooled connection. The sync service runs repeatedly, so these leaks can pile up. Each call should release its connection however it ends.

Today GetGatepassInOut and update each build a MySqlConnection from globalVariables.connString just before a try block. Whether every exit path closes it depends on the rest of each method, and I still need to check that. If something fails after the connection opens, the object may just wait for the garbage collector while holding a pooled connection. Since this is a repeating sync, that probably explains pool exhaustion under errors.

The smallest fix is to make each connection a using declaration. That way it is disposed when the method scope ends, including after awaits and exceptions, and the existing try/catch bodies stay as they are. An explicit finally with Close would also work, but it is wordier and easy to miss on new paths. Any existing conn.Close() calls can stay, because disposing after a close does no harm. The same change belongs in the other data-access classes that open connections the same way: the arrival, courier, file and script classes. A test should confirm that a failing query still returns the connection to the pool.